The formula allergens screen builds its portion field and its allergen sequencer through calls that no longer match the form-context and sequencer API this code is being moved onto. The goal is to bring this view model onto that API while keeping the screen's behaviour intact. A read-only grid should still show the portion as plain translated text. An editable grid should still offer the portion lookup with its filter and information dialog, and should still run the existing portion-selected handling after the user picks a portion.

Right now the portion field is built with one fluent chain on the NorrorelFormContext: If(IsAllergensGridReadOnly), then Then and Else branches. The Then branch adds a read-only text field showing AllergenPortion.DisplayToken.TokenTranslatedValue. The Else branch adds a foreign-key lookup. That lookup takes the token and selector first, then the owner, the portions and the filter, and it hooks OnPortionSelected through functionAfterUserEdit. The sequencer for the allergen context is created with checkIfInAllCategories: true. These are the calls that no longer fit the API I am moving to.

I will drop the If/Then/Else chain. Instead I build the context into a local variable and branch with an ordinary if/else on IsAllergensGridReadOnly. That is easier to read, and it does not rely on the fluent conditional helpers. The lookup call changes to the form that takes the owner objects first. Other call sites use the same form, such as the Exess folder lookup that passes null and this ahead of the token. Here I pass this twice. OnPortionSelected moves to additionalOnSelectItemChanged, and I should confirm that this hook fires at the same moment that functionAfterUserEdit did. The information-dialog command, the filter and the portions list all stay as they are.

For the sequencer I remove the checkIfInAllCategories argument and keep the key selector and allergenIds. I still need to look at how the sequencer orders allergens that are missing from allergenIds, because that behaviour may now differ. A test should check the following. In the read-only state the context holds a read-only text portion field. In the editable state it holds a lookup, and selecting a portion calls OnPortionSelected. Allergen ordering should still follow the selection table's sequence.